When loading freight details or the linked freight orders fails with an error the handler doesn't absorb, the screen's busy indicator never clears, and the linked-order selection and self-freight flag are not refreshed. The screen looks stuck and can keep showing the previous order's state. The busy state should always clear and the selection should always be refreshed, whether the load succeeds or fails.

Both load paths call RemoveIsBusy only after the try/catch, and the catch bodies are empty. Anything the catch doesn't handle skips that call, so the busy counter stays raised. In the linked-order load, the same early exit also skips setting _isSelfFreightOrder and SelectedFreightOrderNumber, which leaves the previous order's flag and selection in place. I'll turn the trailing code into a finally block in both places. That is the smallest fix that covers every exit path without widening the catch or changing which errors get swallowed. The order inside the finally stays the same: _isSelfFreightOrder must be set before SelectedFreightOrderNumber, because that setter builds the transport list using the flag.

There are edge cases. On failure, result may be null, so the flag becomes false. FreightOrderNumberList may be null or may still hold the earlier list, so the selection could be null or stale; that probably needs a look. If the setter itself throws inside the finally, it replaces the original exception. A test should make the service call throw and then assert that the busy state is cleared and the selection is updated. It should also confirm that the success path still selects the first linked order.